When a combined-paving (组合铺贴) product or a corner border (ZJBDX) product is selected, the user can still choose an irregular paving template and start applying it, even though these custom products cannot be laid out irregularly. Instead, the app should refuse with a notice and not enter irregular mode.

In IrregularController, choosing an irregular template while a texture is selected goes straight to SetTexture. There is no check on what kind of product is selected, so a combined-paving texture, whose SelectTextureName starts with "组合铺贴" before the first '@', or a product from the ZJBDX series gets fed into irregular paving. I want to guard it at the same point: if the name prefix or LoadProduct's XilieName matches, show UguiNoticeBox with "组合及转角波打线自定义产品不能应用于不规则铺贴", call Irregular_Canel so the panel closes cleanly, and return before SetTexture. Checking here keeps the panel from ever holding a half-set template. Blocking it from the product list instead would not work, because irregular paving is still valid for ordinary products.

In PatternTests, right after the combined pattern is paved on the floor, I'll open the irregular panel, pick yx01, wait for that exact notice text, and assert UserIrregular.UIMode stays null. The corner border case probably deserves its own test too.